The test suite repeats the same setup boilerplate in many places. Tests that need a scratch directory each spell out how to create a random folder under the temp path. Tests that need an opened package each build the archive by hand, construct a RepackageMsix, call UnPack2 and check the result. The copies are starting to drift apart, and adding a new test means pasting yet another block. I want each test to state only what makes it different, so the fixtures stay consistent and new tests are quicker to write. Test behaviour and coverage should stay exactly as they are.

Right now every test class builds its own temp folder. Some use a one-liner over Directory.CreateDirectory with Path.GetRandomFileName and take FullName. Others use the older two-statement form. ManifestModelTests already has a private TempDir() that does exactly this. In this file, PackageCoreTests, each test inlines the same expression, and there is also a private Open helper that constructs a RepackageMsix with "AnalysisReport.xml" and calls UnPack2. The analysis and pack tests elsewhere repeat that construction and UnPack2 call inline, along with their own zip-building code.

The simplest consolidation is to reuse what already exists rather than add a new shared fixture class. I'll widen ManifestModelTests.TempDir and PackageCoreTests.Open from private to internal. Then every test here calls ManifestModelTests.TempDir(), including the one that builds a bundle by hand and the not-a-package test that drops a text file into the folder. A separate base class or helper file is tempting, but it would mean moving code around for no real gain. Internal static members on the classes that already own the helpers keep the change small.

Other files follow the same path. In PackTests, the hand-written zip becomes an internal WritePackage(dir, params string[] emptyEntries) helper that writes the shared manifest plus an empty entry for each name given. The registry test still needs Registry.dat inside the archive, so it reopens the zip in Update mode to add that file. The analysis test switches to TempDir, WritePackage and Open, and VirtualRegistryTests switches to TempDir. The explicit Assert.True(package.bIsUnpacked) in the pack test goes away in favour of PackageCoreTests.Open. Open's body beyond the UnPack2 call still needs a look, to see whether it keeps an equivalent check, so those tests don't lose an assertion.

No new test is needed, because this is a refactor. The existing tests are the check: unpack, analyse, bundle, add/remove round-trip, the not-a-package case and the registry pack round-trip should all pass unchanged. Because of the internal visibility, these tests rely on being in the same assembly, which sharing the ZalsaTia.Tests namespace does not by itself ensure.